The callback setters on Gzip (setAbortCheckCb, setPercentDoneCb, setProgressInfoCb, setTaskIdCompletedCb, setTextDataCb) hand a delegate to native code but keep no reference to it. A caller who passes a lambda or a delegate it does not hold onto can have that delegate garbage collected mid-operation. Native code then calls into freed memory and crashes, often only under load or in release builds. The Gzip object itself should keep each registered callback alive for as long as native code may invoke it. The same should hold across the other wrappers that have these setters.

Today each of the five setters in Gzip passes callbackObj straight to its CkGzipU_setFn*W import and returns. The marshaller turns the delegate into a native function pointer. Nothing on the managed side roots the delegate after the call, so once the caller drops its reference, the GC is free to collect it while the native object still holds the thunk. The comment above setAbortCheckCb says so outright and pushes the burden onto the caller. That rule is easy to break: passing an inline lambda is enough.

My fix is to give Gzip one private field per callback type and store the delegate there before calling into native code. The native object's lifetime is tied to the Gzip instance through m_pObj, so a field on that same instance roots the delegate for as long as callbacks can plausibly fire. It also costs nothing for callers who already held their own reference. I could use GCHandle.Alloc instead, but that adds explicit freeing and disposal bookkeeping. A plain field gets the same lifetime with no cleanup path to get wrong. Registering a new delegate overwrites the field, and the old one becomes collectable as soon as the field is overwritten, just before native code stops pointing at it. Passing null clears it the same way. One case to keep in mind: if the Gzip object itself becomes unreachable while a native call is still running on another thread, the field does not help. Callers keep the wrapper alive during calls anyway.

The comment on setAbortCheckCb has to be rewritten so it no longer tells callers to keep the delegate alive. The same five-field pattern goes into the other wrappers, Scp, CodeSign, WebSocket and Dkim, and probably more classes with these setters. I'll check each for leftover "caller must hold a reference" comments. WebSocket's per-setter comments in particular still say that.

A test should register a callback through a lambda with no other reference, force GC.Collect and WaitForPendingFinalizers, then run a long compression that fires PercentDone or AbortCheck. It should verify that the callback is invoked and the process does not crash.